The tutorial's push step doesn't match how the push works. The step opens in the long-tap hold, with the meter parked in its safe zone, but the next press ends it, and the push that follows can land twice. The first bonus chest step breaks if the chest is smashed before the step appears: the bonus goes unnoticed and the dead zone stays held. The first boss fight also has no prompt for kicking a bomb back. The tutorial should wait for exactly the action each step teaches, so a new player can finish it without getting stuck.

Today every tutorial pause ends the same way. WaitForPlayer sets the game's time scale to zero, stores onStepDone and shows the hints. InputReader.OnTapDown goes to OnTap, which finishes the waiting step. SafeZoneStep uses this too. But that step opens while the player is still holding the long tap that charges the push meter, and the gesture that completes it is the release. So the next press, not the release, ends the step and fires OnTutorialMaskTap.

I will keep one pending step and add a flag that says whether it ends on press or release. WaitForPlayer gets an optional onRelease parameter, defaulting to false, so the existing steps keep their behaviour. InputReader.OnTapUp gets its own handler. OnTapDown and OnTapUp each call a shared EndStep only when the flag matches, and EndStep keeps the old OnTap body. SafeZoneStep is the only caller that passes true. I considered a separate release-only wait method, but it would duplicate the hint and time-scale handling for no gain.

Ending on release has a side effect. PushTimeFiller pushes from the mask tap, and the player's own release handler would probably make the charged hit as well, which doubles the push. So the player code needs a listener on TutorialManager.OnTutorialMaskTap that clears isCharging. The order in which the OnTapUp subscribers run still needs a look. If the player's release handler runs before the tutorial's, clearing isCharging comes too late. A test will catch this through the score.

The bonus chest has an ordering bug. BonusChestStep subscribes to Player.OnBonusTaken only inside its done callback, which runs after the player taps. If the chest is broken before OnAboveFirstBonusChest fires, the bonus is taken unheard, OnFirstBonusTaken never runs and the held dead zone never releases. I will subscribe earlier, on GameManager.OnFirstBonusChest, and subscribe and unsubscribe it in OnEnable and OnDisable like the other events. BonusChestStep then just waits with an empty callback. FirstBonusTaken also unsubscribes BonusChestStep, so a chest broken early never triggers a pause later. If the bonus arrives while the step is already waiting, the step still ends on the next tap, which is harmless.

For the boss, FirstBossStep already unsubscribes itself. It will now also listen to Boss.OnBombSpawned. The first spawned bomb gets an OnReachedPlatform handler and the spawn listener is dropped, so only one bomb is ever watched. When that bomb lands, the tutorial waits for the tap that kicks it back. The handler on the bomb removes itself. Boss.OnBombSpawned joins the "added only while their step runs" group in OnDisable, next to Player.OnBonusTaken. If the watched bomb never reaches the platform, no step fires, which is acceptable.

A test should run a fresh profile through the whole tutorial. The first three logged steps should be Tap, LongTap and Tap, and the safe-zone screen should show the Tap hint with the push meter. After the release, the hint panel should close and the score should rise by exactly one, which proves a single push. No DeadZoneHit should appear anywhere. The run should reach the end step, show the completed end screen and save IsTutorial as false. Restarting the tutorial from the settings should bring the first Tap hint back and set IsTutorial to true again.